Logging a TDM notification message throws when the message was created with a null Properties collection. The constructor accepts null and stores it as is, so such messages are valid, but building the body log string fails on them. Logging must never crash message handling. A null Properties should simply log with an empty count while the other fields log as before.

The constructor stores `properties` as given, and its comment already warns that passing null makes GetBodyLogString throw. The cause is in GetBodyLogString: it formats `Properties.Count` directly, so a null Properties dereferences and throws before the log string is returned. Components is formatted as the object itself, which string.Format handles even when it is null, so only Properties needs attention. I could reject null in the constructor, but that changes the message contract for callers that may legitimately leave Properties out. I could also substitute 0 for the count, but that hides the difference between an empty collection and a missing one. Using `Properties?.Count` lets string.Format render the null as an empty value, so the output reads "Properties.Count= | " and the other segments stay unchanged.

Both comments need to match: the constructor note should say null is allowed, and the one in GetBodyLogString should say the count is left empty instead of throwing. A test should build the message with null Properties and check that GetBodyLogString returns without throwing and contains "Properties.Count= | ". A second test with a populated collection should confirm the count still prints. Other places that read Properties probably also need a null check.